The gesture-building code in PeldaFen.Gestures does not build cleanly or behave consistently. Several gesture builders assign to a GestureFrame member spelled `blendshapes`, which does not match the frame's `blendShapes` member. LED frames are converted through a patchwork of differently numbered `SerializableColor.ColorFromDictionaryNN` helpers, so the same LED data can become a different colour depending on which builder made the gesture. All builders should fill blend-shape frames through the correctly named member. They should all turn an LED dictionary into a colour the same way, so every gesture type produces consistent LED output.

In this file, each gesture type has two builder paths. The first takes the `blendshapes` map, drops entries whose values sum to NaN, and projects each remaining entry into a GestureFrame with a single-element `time` list and the value dictionary. The second walks the LED cues and adds one frame per time key, setting `led` from a colour helper. The blend-shape projection assigns `blendshapes = kv.Value`. The frame's member is `blendShapes`, so these initializers do not compile against the type. The LED paths use `ColorFromDictionary09`, `11`, `16` and `17`, one per gesture kind, and nothing in the surrounding logic explains why each kind would need its own conversion.

The fix for the first problem is to use the member's real name, `blendShapes`, in all four projections. For the LED conversions I am settling on one helper, `ColorFromDictionary07`. The other files that change with this one already route every LED conversion through it, including builders that used `09`, `11` and `20`. Keeping per-builder variants would only keep the inconsistency. Adding yet another helper would split the conversion again instead of joining on the one the rest of the code now uses.

What `ColorFromDictionary07` actually does with missing or unusual channel keys still needs checking. The LED frames here are added per key, so whatever it returns for an incomplete dictionary ends up in output. The NaN filter on blend shapes stays the same. The numbered helpers that no longer have callers probably need review or removal elsewhere.

A test should build each gesture kind from a small LED dictionary and assert that all of them yield the same colour for the same input. It should also check that blend-shape frames carry the dictionary in `blendShapes` and that NaN-summing entries are still skipped.